Post-calculation of outsourced operations needs the actual invoice prices. Today, looking up the follow-up lines of an order line (goods receipts, invoices) gives only each line's document key, line key and quantity. The unit price, the net amount and the invoice's number and currency are missing, so the post-calculation cannot compare booked costs with the order. These should be available for each follow-up line.

Right now BelegSuche.FolgeBelegPositionenFinden selects BelegID, EinkaufArtikelPositionenID and fpMenge from einkaufartikelpositionen for the given BestellungArtikelPositionenID. It fills a FolgeArtikelPosition that carries only BelegID, PositionID and Menge. To cost the post-calculation, I also need fpEinzelPreis from that table, so I add it to the SELECT and to the object. I compute the net amount instead of storing it: quantity times unit price, rounded with FMath.Round, which is how I expect the document line itself rounds. 3 × 12.345 is 37.035, so an expected 37.04 checks that the rounding really happens and goes up on that value. For the invoice number and currency I expose the document itself as an IBeleg built with Beleg_aus_DB, loaded lazily on first access. That way callers that only need quantities don't pay for a document load per line. It needs a using for WindowsControlLibrary.

The test inserts a currency "EUR", an Eingangsrechnung numbered "9116" in that currency, and one einkaufartikelpositionen row with quantity 3 and price 12.345 pointing at order line 91160. That number is picked so no other test's line collides with it. The test then checks that exactly one FolgeArtikelPosition comes back, with price 12.345, net 37.04, BelegNummer "9116" and Währung.WKZ "EUR". Callers that already use FolgeBelegPositionenFinden probably need a look to see whether they want the new price.